When an entity has a nullable value-type property, such as an `int?`, with no value, the generated OR mapping should send `DBNull.Value` as the command parameter. It should not send a bare null or fail. Likewise, calling `LoadBlob` for a row whose blob column is empty should leave the property null. Both cases are common in real data and must round-trip cleanly.

The mapping type that `ORMappingEmitter` builds probably reads each property and boxes it into the matching command parameter. An empty `Nullable<int>` boxes to a plain null, and a parameter whose value is null is treated by the provider as unsupplied rather than as SQL NULL, so inserts or updates of such entities probably fail. The fix belongs in the emitted IL for nullable properties: test whether there is a value and store `DBNull.Value` when there is not. I prefer that to patching every caller after `FillParameterValue`, because the mapping is the one place that knows the property's type. The schema column is declared as plain `int` while the property is `int?`, so the emitter has to look at the property type, not the column type. I also need to check how `LoadBlob` turns a database null into the property value. It should stay null rather than cast or become an empty array.

For the test, I build a one-column schema and emit a mapping for a small class with an `int?` property. I pre-seed the `@Points` parameter with 1, so a no-op fill cannot pass, then assert that the value afterwards is `DBNull.Value`. Separately, I load the blob of a member that has no photo and assert that `Photo` is still null.